The method in UnityToXlua that touches Unity, FairyGUI and .NET calls so they get exposed to xLua cannot run to the end. It dereferences a null GObject, parses empty strings as numbers and dates, and actually quits the application. The method should run through every call without throwing or exiting, so that it works as a harmless reference list. Float parsing should also not depend on the device's locale.

Right now the method declares `GObject obj = null` and then sets `alpha` and `touchable` on it, which throws a NullReferenceException on the first property set. The comments there already mark those lines as not working. `float.Parse("")` and `Convert.ToDateTime("")` throw FormatException on empty input. `Application.Quit()` is a real call, so running the method closes the player. `float.Parse("1.0")` uses the current culture, and in a locale that uses a comma as the decimal separator it probably fails or gives the wrong value. Any of the exceptions stops everything after it from running.

I'll build a real `GObject`, give the parsers valid input ("0" and "2000-01-01"), and pass `CultureInfo.InvariantCulture` to the "1.0" parse, the same way the BattleEffectManager and SystemHelp parses are being changed. For Quit I still want the method referenced without calling it. Assigning it to an `Action` delegate does that. The rest of the method calls members on objects that may be null, such as `Camera.main`, `_Textt`, `_this` and `GetComponent<SpriteMask>()`, and those still need a look. A test should call the method and check that it finishes without an exception and without the application quitting.